The constant DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX is being used wherever the number 10 is needed: tab orders, pixel thresholds, panel padding and ten-minute time steps. Each of these uses should state its own value, so that the search-mode start index can change without changing unrelated layout and timing.

In the designer code, numericUpDownSearchHour gets its TabIndex from DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX. That constant describes a search-mode date/time start index, so using it for a tab order only works because its value happens to equal the tab position. The same coupling appears elsewhere. The TEN_MINS log mode steps by the constant in minutes, the drag threshold compares against it and the slot tolerance divides by it, and panelExtraFunction's height is padded by it. If someone retunes the index, tab order, pixel tolerances and the ten-minute arithmetic all shift with it.

I could add separate named constants for each meaning. However, a TabIndex in designer-generated code is normally a literal, and the other places are simply ten minutes or ten pixels. So I am writing 10 directly and updating the nearby comments that said the value was tied to the constant. Behaviour should stay the same as long as the constant is currently 10, which I still need to confirm. A test should check that the tab order and the ten-minute stepping do not change.